The report code zeroes its decimal accumulators (section sums, running totals, the opening balance and similar) with `new decimal()`. That does give zero, but it reads like constructing an object, and it is not obvious at a glance that the value is a plain 0. In a financial report where correct resets between sections matter, the initialisation should say what it means. I want every such zero initialisation and reset written as an explicit decimal zero literal. This applies to this report and to the other report classes that use the same idiom. Behaviour and output must not change.

The report builder keeps three per-section accumulators, sectionExcl, sectionTax and sectionIncl, and three running totals, totalExcl, totalTax and totalIncl. It also keeps an openingBalance that only feeds the Grand Total and stays zero for a date-range report. All of these start as `new decimal()`. At the end of each section (the one before Conference, then Conference, Other, the POS groups, Payments Received and the later sections) the section sums are added into the totals and reset with a chained assignment to `new decimal()`. The comment there says all three must be reset together, or one section's tax or incl would carry into the next.

Nothing is broken. The parameterless constructor of a struct returns the default value, and for decimal that is zero. The trouble is readability. `new decimal()` looks as if it allocates or constructs something meaningful, and a reader checking the reset logic has to stop and confirm it is really zero. `0M` says so directly and matches the `0.00M` literal already used elsewhere in the project. I could also use `decimal.Zero` or `default`. `default` is less explicit about intent, and `decimal.Zero` is wordier than the code needs. The literal is also the form that sits most naturally in the chained reset `sectionExcl = sectionTax = sectionIncl = 0M`.

There are a few edge cases to confirm. `0M` and `new decimal()` are both zero with a scale of zero, so they should behave the same in equality, addition and ToString. The formatting in the cells should therefore stay the same, and I should confirm that against the output. I keep the chained reset as a single statement so the three sums still reset together as the comment requires. The `if (pReconID > 0)` branch that may set openingBalance is untouched, and only its starting value changes form.

The same idiom appears in other report classes: a totAmount local, and mTotalUnInvAmount and mTotalUnInvTax reset after a write. Those should change in the same way for consistency. The totAmount case is immediately followed by `totAmount = 0.00M;`, which is not redundant. Setting it to `0.00M` changes the scale from the initial `0M`, so I leave it alone rather than risk a formatting difference. I will also search the project for any other `new decimal()` / `new Decimal()` uses so that none are left behind.

A test should pin down that the generated workbook is identical before and after the change. It should check the section, total and Grand Total cells for a reconciliation report (pReconID > 0) and for a date-range report, where the Grand Total must still equal the Daily Total. It should also confirm that each section's tax and incl values start from zero and do not carry over from the section before.